Text layout in the text engine measures every text fragment at a fixed size, whatever its content, so lines wrap at the wrong place and block widths and heights come out wrong. Fragments should be measured from their real content and font, giving correct wrapping and sizes.

Right now GetTextPreferredWidth returns 20 and GetTextPreferredHeight returns 31 for any string, so wrapping and line sizes have nothing to do with what the text says. There is also an unconditional `_fragmentWidth += 2f` after the substring split. Its own comment says the field is only read for line-break fragments, so it only widens those by an arbitrary amount. I'll have both measurements take the x and y of JTextBlock.GetTextContentSize(content), so the block's measuring is the single source of size. I'll drop the 2-unit padding rather than keep it next to real measurements, since it would throw off line-break fragment widths. I still need to check that GetTextContentSize is static, takes only the content, and uses the block's font settings.

Tests should pin down the visible results. With characters 10 wide and lines 20 high, "hello world again" at width 70 should wrap into lines of 70, 70 and 30 wide. Consecutive line breaks should make the line before them taller. Block Width and Height should match the laid-out lines.